Clearing the edge number cell of a pipe section in the calculation grid goes wrong: a blank value runs into the duplicate-number check, which treats it as a number. A blank number should just be rejected with its own warning, and duplicates should still be caught.

In the EdgeNo branch of the cell validation, the first check marks a blank value invalid when Convert.ToString(e.Value) is empty. Unless that block returns, which I need to confirm, the duplicate check runs right after it. That check casts with (int)e.Value inside the EdgeCalculationService.Exist predicate. For an empty string, or a null (which Convert.ToString also turns into ""), that cast cannot succeed, so the duplicate check probably throws instead of leaving the blank-number result in place.

The smallest fix is to make the duplicate check an else-if branch of the blank check, so the two are exclusive. Returning early from the blank block would also work, but else-if matches the comment wording and keeps the branch readable. The duplicate predicate itself stays as it is, so a row keeping its own number stays valid. A test should pin three things: a blank EdgeNo gives an invalid cell with no exception, a number already used by another section of the same pump gives NumberDuplicated, and re-entering the row's own number is accepted.